Sound effects across the UI and gameplay code are triggered with bare numeric IDs such as 1001, 2004 or 3003 passed to SoundManager.Manage.playEffectById. Readers cannot tell which clip plays without cross-referencing, and one spot even needs a comment explaining that 1001 means the button sound. Every call site should name its clip through the existing SoundClip enumeration so intent is readable and IDs stay consistent in one place.

In ClearingUI, every button callback (get package, return to hall, restart, skin, settings) calls playEffectById(1001). The same literal appears in HallUI, StoreUI, SetingUI, RiseAgainUI and the other popups, while gameplay code uses 2003, 2004, 2005, 3003 and 3004. A comment in StoreUI already says 1001 is the Button value listed in SoundClip. So the enum exists, but callers bypass it. My plan is to replace each literal with a cast of the matching SoundClip member. I'll use Button for 1001, Skill for 2003, Die for 2004, Thump for 2005, Restar for 3003 and Promoted for 3004.

I'm keeping the int signature of playEffectById and casting at call sites, which keeps the change mechanical. Changing the parameter type to SoundClip would be cleaner, but it widens the change into SoundManager and anything else calling it. What matters is that each enum member's underlying value equals the old literal. I still need to confirm that in the SoundClip definition for every member I use, otherwise sounds silently change. The StoreUI comment becomes redundant and goes. Behaviour should be identical. A test, or a quick check, should pin each used SoundClip value to its old numeric ID.